After buying and equipping an accessory, if the currency left is less than that item's price, its box button becomes unusable. The player then cannot take the item off. The button should stay usable for an equipped item, whatever the balance.

RefreshButton in ProgressItemBox picks the button label by boxType, for example string 66 for the equip case. It never turns the button back on. Some other path, probably the affordability check, disables the button when the player can't pay the price. That state then carries over once the item is bought and equipped. An equipped box should offer "take off", which costs nothing, but after the buy the button can stay off if the remaining balance is below the price. I want RefreshButton to start every refresh by setting button.enabled to true, so later logic may turn it off again when it really applies. I could re-enable only in the equip branch, but a reset at the top covers every box type and any stale state in one place.

The existing accessory test in EquipmentTests should pin this down. It will lower the nyanco by 300 first, as its comment puts it, so that less than the 300 price is left after the buy. It then buys and equips box 5, asserts equipAcc is 5, and asserts Box(5).button.isEnabled so the item can still be removed. The discount assertions after that stay unchanged.